Two rule bugs need fixing. When the parasol is in slot two and the magnet in slot one, releasing the right mouse button while the left is still held does not end the parasol, so gravity stays low. A battery charged between 0.9 and full never shows its 0.9 grey tint. Releasing right should end slot two's ability, and that charge range should tint correctly.

In MessageSender, the branch for Input.GetMouseButtonUp(1) switches on slotOne, while the right button drives slotTwo. With magnet in slot one and parasol in slot two, releasing right runs the magnet's release logic and leaves the parasol active. I only need that switch to read slotTwo. I'm not rewriting the input handling, because the left-button branch presumably already matches slotOne correctly. The test equips magnet and parasol, holds Mouse1, and checks that gravityScale is 0.5. It then holds Mouse0 as well, so the left-button path is exercised. Releasing Mouse1 should bring gravityScale to 3. Holding left at the same time makes sure the release is tied to the right button's slot and not to whatever else is pressed.

In Battery, the condition is batteryPercentage <= 0.9 && batteryPercentage >= 1f. No value meets both, so that branch never runs. I'll reorder it to <= 1f and >= 0.9f. The 0.9 bound also becomes an explicit float, which avoids a float-versus-double comparison. The earlier branch that sets rgbValue to 1f should probably still win in whatever case it handles, and I should check that its bounds don't overlap this one. The test sets 0.8 and expects a red channel of 0.8 as a baseline. It then sets 0.95 and expects 0.9.